In the harvest-all handler of Garden_Harvest_All, the flower object that is looked up is held in a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property and makes the code misleading to read. It should get a clear name, and behaviour must not change.

When the harvest_check entry for sel_index - 1 is true, the method looks up the child transform named "Flower{sel_index}". It stores that child's GameObject in a local called `gameObject`. It then calls GetMandrake on that object's Garden_Harvest component, passing the Flower_id from its Garden_Flower component. Finally it sends "next_wait" to the component's PlayMakerFSM. The local shares its name with the inherited `gameObject` property, so a reader could think the calls act on the harvest-all object itself rather than on the child flower. Anyone later editing this block could easily mix the two up.

I only rename the local to `flower` and update its two uses. The lookup, the component calls, the FSM event and the else branch all stay the same, so nothing else needs to change. No new test is needed beyond checking that harvesting a selected flower still calls GetMandrake with that flower's id.